The CryptoAPI hash provider is internal to the document-store crypto code in Archive.BL.Ca.Crypto and tied to the document store's IHashProvider interface. That keeps the shared cryptography layer from using it. It should be usable there, while the document store still gets an IHashProvider from HashProviderFactory.

HashProviderFactory acquires a verify-context provider through NativeMethods.CryptAcquireContext, passing CRYPT_VERIFYCONTEXT | CRYPT_SILENT cast from the CryptAcquireContextFlags enum. Get() returns a new HashProvider built from that handle and AlgId. HashProvider is internal to Archive.BL.Ca.Crypto and implements Archive.DAL.DocumentStore.Adapter.ExternalInterfaces.IHashProvider. As long as that is true, the cryptography layer cannot take the class without also depending on the document-store adapter.

I am moving HashProvider into Archive.Cryptography.CryptoServives as a public IDisposable with no DAL import. In BL I add a thin internal DocumentStoreHashProvider that derives from it and implements IHashProvider. The factory's Get() then returns that subclass, so its callers still receive an IHashProvider. The alternative is to give the cryptography layer a reference to the DAL interface, and that is the dependency I want to avoid. The flags change too. Both the factory and the moved class pass NativeConstants.CRYPT_VERIFYCONTEXT | NativeConstants.CRYPT_SILENT, which go straight into the uint dwFlags parameter without a cast. Both places need to be updated together, as does the HP_HASHVAL reference. A test should check that Get() still returns an IHashProvider and that its hash values match the ones produced before the move.